The low-data-mode popup view carries a second, unused way of building its popup: an overload of GetCommonPopup that takes an int it never reads. That layout relies on a longer PopUpLabel form with text types, multiline flags and line counts (one of them -1), which does not match how the view builds its popup otherwise. It clutters the view and ties the file to label members the build may not resolve. The view should compile cleanly with only its working layout, and the alternative layout should be kept for reference without being compiled.

Today LowDataModePopUpView defines GetCommonPopup twice. The parameterless one builds the popup from MedLogo-free short PopUpLabel calls (text, a false flag, text again) and an OK button in PopUpColorCodes.StatusOrange, passing everything to CommonPopUp.GetSingleButtonPopupWithDescriptionAndHelp. The GetCommonPopup(int offset) overload ignores offset and builds a different layout: MedLogoWithSwoosh tinted OceanBlue300, a title from CgmGlanceResources.LowDataModeTitle as Headline5, and labels with PopUpTextType.SemiBold10 and Body2 plus multiline flags and line counts of 5, -1 and 4. Its button and final call are the same as the working version. Its label and text-type usage is probably what keeps this file from building, and I expect nothing calls it, though I still need to search for callers before dropping it.

I could just delete the overload, but LowPowerModePopUpView and IgnoreBatteryOptimizationPopUpView have the same kind of int overload, and the team may want those layouts later. So I make the class partial and take the overload out of this file. The alternative layouts for the platform-check views then live together in one place that is kept out of the build, and because the class is partial, they can be joined back to it if that file is ever compiled again. The parameterless GetCommonPopup, the ExcludeFromCodeCoverage attribute and the PopUpBase base class stay exactly as they are.

The sibling views need the same treatment, partial plus removal of their int overloads, so the pattern stays consistent. A test or build check should confirm that the project compiles and that the low-data-mode popup still builds with its two descriptions, the checkmark help image and the single OK button in StatusOrange.